Component type ids are written as bare integers all over the game and engine: 3 for Placement, 16 for LaserInteractive, 20 for Entanglement, and so on. Comments have to explain which number means what, and a wrong number fails quietly as a null component or an empty system. Every component lookup, mapper and system filter should name its component type instead, so the code reads correctly and a mistyped id is caught.

Right now the level loader reads the template's Placement with ComponentArray[3], its LaserInteractive with ComponentArray[16], and adds an Entanglement with AddComponentToEntity(entity, 20, ...). A comment sits there only to say that slots 3 and 16 are Placement and LaserInteractive and are the ids the systems use. The same numbers are repeated in AnimationSystem, SpawnerSystem, SoundSystem, WinningSystem, CollisionSystem and a script, and in the component constructors such as Input(10), ViewPoint(11) and Actor(0). Nothing ties these literals together, so if one drifts the lookup returns null, or the `as` cast yields null, and the failure shows up far from its cause. I'll give each component type one named id and use it at every call site in the same pass: system filter arrays, GetComponentManager calls, GetComponent, RemoveComponentFromEntity and the base constructor calls in the components. That makes the explanatory comments unnecessary, and I'll correct the CollisionSystem summary so it names Aspect, Placement and Physics.

I'm choosing named integer constants over reading the id from a component instance or using typeof lookups. The APIs already take ints, array indexing keeps working, and nothing about runtime behaviour changes. The values have to match the current literals exactly, for example Placement 3, LaserInteractive 16, Entanglement 20, SoundLoop 17 and Spawner 21. A test should assert each constant equals the id its component constructor passes to the base class, so a component and its lookups can't disagree.